The combo-loading code matches "PESOS" and "Abierta" as bare strings. The FormaDeMedir and EstadoClienteCampanya enums have no such members yet, and the code comments say so. We want both values defined in the enums and the combo code to refer to them from there. Then a rename or typo is caught at compile time instead of quietly showing wrong grid entries or campaigns.

Right now the grid value list for FormaDeMedir skips an entry when formaDeMedir.ToString() equals the literal "PESOS". The open-campaign combo builds its WHERE clause with TratarCadena("Estado", "Abierta"). Both comments note the literals exist because the enums lack those members. So the enums need PESOS (3) in FormaDeMedir and Abierta (3) in EstadoClienteCampanya. Then I replace the literals with Enumerados.FormaDeMedir.PESOS.ToString() and Enumerados.EstadoClienteCampanya.Abierta.ToString(), and the explanatory comments go away.

I compare by ToString() and not by enum equality. This keeps the check identical in behaviour and still guards against a future rename. For the SQL the name string is what's stored in Estado, so passing the name and not the integer value is essential. Adding PESOS to the enum means the loop over FormaDeMedir now meets that member, so the filter actually does work. The editor overload includes every member, so it will probably start listing PESOS too, and Enumerados.ToString needs a sensible caption for it, which still needs a look. Tests should pin that the grid list omits PESOS, and that the campaign query filters Estado by the text "Abierta".